When a downloaded game resource archive is corrupt or truncated, reading an entry during extraction throws. The uncompress coroutine then dies partway. Files are left half-written and the normal error path never runs, so the player gets no retry or error feedback. A bad archive during extraction should be reported through the existing error callback, with open streams closed, instead of crashing the coroutine.

Right now Uncompress copies each zip entry to disk in a for loop that calls zipStream.Read directly. It yields every so often to keep frames responsive. If the archive data is damaged, Read throws. Because this runs inside an iterator, I can't wrap the yield-containing loop in a try/catch. So the exception escapes the coroutine, streamWriter and zipStream are never closed, and CallErrorBack is never reached. The plan is to move the read into a small helper that catches the exception and returns -1 as a sentinel. That value can't clash with real reads, which return a positive count or 0 at end of entry.

The loop condition stays size > 0, so the loop ends on either 0 or -1. Hoisting size out of the for statement lets me check afterwards. If size is negative, I close streamWriter and zipStream, call CallErrorBack with fileStream, and yield break. A zero-size end keeps the existing flush-and-close path. The partially written file is left on disk; probably a later retry deletes it, since the code already deletes an existing path before File.Create. A test should feed a truncated archive and check that the error callback fires once and no exception escapes. A valid archive should still extract fully.